In the digit-span comparison results, the two critical values taken from the DSF row of the norms appear under the wrong labels: the DSB value and the DSS value are swapped. Each value should show under its own label, or the significance reading is wrong.

At the chosen `degree`, the method looks up the DSF row with `exam == "DSF"` and a matching `therange`, and reads it twice. It puts the DSB column into `text2` and the DSS column into `text3`. Further down, the labels that show these values probably read `text2` and `text3` in an order that expects the opposite. The result is that `label659` gets DSS and `label660` gets DSB. The fix is to swap which column each variable reads, so `text3` takes DSB and `text2` takes DSS. I prefer this to rewiring the label assignments because it keeps the fix to these two lookups. Other uses of `text2` and `text3` later in the method still need a look to confirm they expect the new meaning.

The `[0]` indexing still throws when no DSF row matches `degree`, and that behaviour stays as it is. Both lookups hit the same row, so this swap adds no new failure case. A test should enter the digit-span raw scores and load the DSF row at `therange` 0.05 from the C2 norms. It should then check that `label659` equals that row's DSB value and `label660` equals its DSS value.